When a user upgrades and the spec profiles are synced from the newly shipped database, a profile that the user edited by hand can be overwritten with the shipped version. This happens when the user's database is an older one that has no shipped hash recorded for the profile. Because nothing says whether such a profile was edited, the sync treats it as untouched and replaces it, losing the user's edits. If an edit cannot be ruled out, the profile should be kept. A test should cover this case.

In SpecSync, each local profile that has a shipped counterpart is classed as untouched or not. Today the condition is an OR. A profile counts as untouched when match.ShippedHash is null or empty, or when the local hash equals the recorded shipped hash under ordinal comparison. Only untouched profiles are probably replaced by the shipped data. Older databases never recorded a shipped hash, so every profile in them falls into the first branch and is overwritten, hand edits included. The comment on that line states the mistaken assumption outright.

The fix is to require a recorded hash. The condition becomes "ShippedHash is not empty AND it matches the local hash", and the comment changes to say that with no hash an edit cannot be ruled out. I am not trying to guess edits some other way, such as comparing against the shipped row's current content. The shipped row has itself changed, so that comparison would say nothing. The cost is that older databases stop getting spec updates for rows that have no hash. Keeping user data matters more than that. I still need to check that the kept path does not crash on a missing hash and whether it later records one.

For the test, I copy the seed database from DatabaseConfig.GetSeedDatabasePath() twice, once as runtime and once as shipped. I give spec ID 1 different Details in each. I then call SpecSync.Apply with NullLogger and assert that the runtime still holds the hand-edited value. This relies on the seed having no recorded hashes, which should probably be confirmed. The connections open with Pooling=False so the temp directory can be deleted afterwards.